When the configurator creates local folders with write access enabled, it grants Modify to Everyone. That gives every local user write access to these folders, when only the IIS worker processes actually need to write there. The folders should instead grant Modify only to the IIS worker process group, IIS_IUSRS. The check that decides whether the grant already exists, and the message reporting it, should keep working as before. The completer tool's folder-permission helper should follow the same rule.

Right now, after creating a folder, the code calls EnsureModifyToEveryone when grantWriteAccess is set. That builds a SecurityIdentifier from WellKnownSidType.WorldSid. HasModifyToEveryone then scans the inherited and explicit access rules, skipping non-Allow entries and entries whose identity is not that SID, and looks for the required rights. If a match is found, the method returns false and no message is logged. Otherwise it adds a Modify rule that inherits to containers and objects and returns true. The logic is fine; only the principal is too broad. The rule variable is already named workerProcessRule, so the intent was always to serve the worker processes.

I'll switch the SID to IIS_IUSRS. There's no WellKnownSidType member I'd rely on for it, so I'll build it from the string "S-1-5-32-568". A string SID avoids localized group names, which matters because the rules are compared by SecurityIdentifier. I'll rename both methods and the parameter so they no longer say "Everyone". The completer's AddFullPermissionsOnFolderForUser uses "S-1-1-0" and needs the same SID swap.

One edge case: folders that already carry an Everyone rule keep it. This method only adds rules and won't remove the old one. A test should check that a fresh folder gets an inheritable Modify Allow rule for S-1-5-32-568 and no Everyone rule. It should also check that a second run returns false.